The parameterization report code for the MonitorMasterTemp forms wraps every radio button and check box `Checked` value in `Convert.ToBoolean(...)` before using it in a condition. `Checked` is already a bool, so the conversion does nothing and only makes these long row-building lines harder to read and review. This affects the sensor status, CSPT reading mode, relay reset mode, auxiliary relay delay, cooling exercise and RS485 protocol rows.

The wanted outcome is that each of these conditions reads the control's checked state directly. Every row must show exactly the same values as before.

The method builds `ParameterizationTable` row by row. Many rows choose a label from a control's checked state. Sensor rows 1 to 5 show `mTR("Ligado")` when their "On" radio button is checked and `mTR("Desligado")` otherwise. Relay rows 45 to 53 show Manual or Automatico based on the `rdbMAN_Rele03`–`rdbMAN_Rele11` buttons. Rows 78 and 83 read the "On" delay check boxes, row 85 reads `rdbOn_Exercicios`, and row 101 picks "DNP3.0" or "MODBUS" from `rdbProtocoloDNP`. The CSPT mode is built from two independent ifs on the Media and Independente buttons. Every one of these tests is written as `Convert.ToBoolean(x.Checked)`.

There is no bug here. The problem is noise. `Checked` on a RadioButton or CheckBox is already a bool, so `Convert.ToBoolean(bool)` returns its argument unchanged. The wrapper makes a reader wonder whether `Checked` might be some other type, such as a tri-state or a string. It also makes these already wide lines wider. The hysteresis guards, such as `if (ckbTempoRetardoOffReleAux1.Checked)`, already use `Checked` directly, so the file is inconsistent with itself.

I'll replace each `Convert.ToBoolean(x.Checked)` with `x.Checked`. In this file I'll leave the parentheses around the condition, so each line keeps its shape and only the call disappears. I won't turn the ternaries into a helper that maps a bool to a pair of labels. The labels differ from row to row (Ligado/Desligado, Manual/Automatico, Habilitada/Desabilitado, Habilitado/Desabilitado, and the untranslated protocol names). A helper would also touch the `mTR` calls and widen the change beyond a pure cleanup. I'll also leave the odd-looking "Habilitada" versus "Habilitado" wording alone, because it is display text and outside this task.

The edge cases stay exactly as the comments describe them, because a bool goes through `Convert.ToBoolean` unchanged. If no radio button in a group is checked, the sensor rows still show off and the relay rows still show automatic. If neither CSPT button is checked, `dbCSPT` stays an empty string. If both were checked, "INDP" still wins because its test runs second. Row 101 still falls back to "MODBUS" whenever the DNP3 button is unchecked. Rows 79 and 84 are still added only under their "Off" check boxes, and the exercise schedule rows still depend on `iFuncoesEspeciais`. The row IDs, the order of the rows and the column values all stay the same.

The same pattern appears in the sibling parameterization builders. That includes the 3G variant with English descriptions and the two OLED variants (`mTable`, `dt`). Those get the identical cleanup, there with the condition written bare and no parentheses. Their other `Convert.ToBoolean` uses, such as the relay rows and whatever follows in the parts I haven't cleaned yet, need a look so that no instance is left behind. A search across the project for `Convert.ToBoolean(` on `.Checked` should confirm that none remain. I should also make sure no call applies it to a non-bool value that actually needs the conversion.

A test should pin down the table output before and after the cleanup. For a given combination of control states, the builder should produce the same rows with the same values. The cases worth covering are each sensor on and off, each relay set to MAN versus automatic, both CSPT buttons unchecked (empty value), only Media checked ("BKP") and both checked ("INDP"). The delay check boxes should be covered both checked and unchecked, including whether rows 79 and 84 are present. The DNP3 toggle should also be covered. Because the change doesn't alter behaviour, comparing the output against a snapshot taken from the current code is the most direct check.